The Jalnetia library loader no longer matches the key provider it uses. The provider now builds only one form of key and takes no argument, but the loader still asks it for a FIPS 140-2 key first and a legacy key second. The loader's first GetInstance attempt and its fallback attempt should both use a fresh key from the provider, so the library builds against the reworked factory and provider code.

Right now the loader calls keyProvider.GetKey(true) for the first GetInstance attempt and keyProvider.GetKey(false) for the legacy fallback. The first attempt sits in a try/catch that sets library.Manager to null on failure. The "as IJalnetiaManager" cast also leaves Manager null when the result is the wrong type, and that null routes to the else branch. Since the provider now builds a single form of key, both calls become GetKey() with no argument. I keep the two-attempt structure and the invocation of getInstanceMethod unchanged, so the flow of logging, catching and falling back stays as it is. The second attempt takes its own fresh key rather than reusing parm, and is still not wrapped locally, so a throw there reaches the outer catch and Manager stays null. The comments that talk about "old MD5" and the legacy attempt need rewording so they no longer describe a distinction the provider does not make.

The surrounding work moves the SDK-dependent handlers behind SdkDependentFactory in the Factory namespace. This file probably needs a type from there, which is why I add the Galrotro.DeviceAccess.Factory using. Whether that import is actually used here still needs a look. A test should pin down a few cases. When GetInstance returns a non-manager or throws on the first call, GetKey is called a second time and the else branch runs. When the first call succeeds, GetKey is called only once.